The lambdas across the patient screens all use the same throwaway parameter name, "ro", whatever they iterate over: associated templates, profile field rights, patients, or tab indices. Reading a predicate like ro.Pate_Default or ro.Conf_FieldName forces the reader to look back at the collection to know what "ro" is, and the name says nothing about the element. Please rename these lambda parameters so each one names the thing it stands for. Behaviour must not change. Only readability and consistency across the patient tab, the patient form and the patient list should improve.

In this file the lambda parameter "ro" turns up in several places. GetAssociatedTemplates results are searched for the Pate_Default row and then filtered to the non-default rows that fill spAssociatedTemplates. The rights checks look up Conf_FieldName, once case-insensitively against "txtremark", once against "rappels_section", and once with an exact match against ctrl.Name. The name gives no hint of element type, so a reader sees ro.Conf_FieldName and ro.Pate_Default with the same opaque prefix. The same pattern shows up in the sibling form (template and rights lookups, plus requiredEmptyTabs.Any) and in SelectPatient on the patient list.

I'm renaming by element type: "template" for Patient_Template sequences and "right" for ProfilFieldConfiguration lists. In the other files I'd use "tab" for the tab-index list and "patient" for the Patient list. I'm keeping the lambdas rather than pulling the rights lookups into a shared helper, even though the remark, rappel and section checks clearly repeat themselves. A helper would have to settle the case-sensitivity difference between the exact ctrl.Name match and the ToLower comparisons, and that is a behavioural question outside a rename. The comments already describe that difference, and I'm leaving it exactly as it is.

Edge cases are limited to naming. A new parameter name must not clash with a local or parameter in the enclosing method, because C# rejects that. So before settling on "template", "right", "tab" and "patient", I need to check that each enclosing method has no local or parameter with the same name. Predicates, comparisons and null checks stay character-for-character the same apart from the identifier. No test has to change, since nothing observable moves. A successful build, plus existing behaviour of default-template selection and rights hiding staying as it is, is enough to confirm.